RemoveServicesAsync reads and removes entries in the Services map without taking the semaphore that guards it elsewhere, so concurrent callers can race with it and corrupt or misread the map. Removing services by state should be coordinated with other users of Services.

Right now RemoveServicesAsync filters Services.Values by UpToDateState into a list and then calls Services.Remove for each entry, all outside the semaphore. Its own comment admits this. If another task adds or removes services at the same moment, the enumeration can throw or see a half-updated dictionary, and the removals can collide. SafeUseServicesListAsync already exists for this purpose, so I'll route both the snapshot query and each Remove through it rather than adding a new lock.

I'm choosing to take the semaphore per operation instead of holding it across the whole loop, because DataAccess.Services.DeleteAsync is awaited in between. Holding the lock over storage I/O would block other users, and it could deadlock if the delete path touches Services too, which I still need to check. The trade-off is that the list is a snapshot, so a job might already be gone by the time Remove runs. Remove on a missing key just returns false, so that is harmless. I'm leaving the ordering alone: memory is removed before storage, and a failed delete still leaves the row behind. A test should run RemoveServicesAsync concurrently with additions and check that nothing throws and that only the matching-state jobs disappear.